The comments on InsertHyperLink say that page 1 always sits one level up from the pages' folder. When there is no pages folder, though, the code links page 1 directly. The documentation should describe both cases so readers don't misread how the first-page link is built.

In InsertHyperLink, firstPageHyp is set to baseHTMLFile + ".html" in two cases: when currentPage is 1, or when htmlDirName equals String.Empty. Only otherwise does it get the "../" prefix. The summary and the inline comment above that expression both say page 1 is one level up, out of the pages' folder. They leave out the empty-htmlDirName case, so a reader would expect a "../" link that the code never produces in that case.

The behaviour already covers both layouts, so I'm only correcting the wording. I'll add "when there is one" to the summary and "if any" to the inline comment. Nothing functional changes, so no call sites need touching. If tests exist, they should already pin the plain link when htmlDirName is empty and the "../" link when a folder is given.